The value conversion helpers behind criteria matching, text-to-number coercion and number-to-text output depend on the Compatibility and Interaction namespaces. Reading a number typed as text goes through a sheet options object that has nothing to do with parsing. The culture it receives exposes only unclear members, such as a flag named `cg` and a currency field `i.d`. I want these helpers to use a dedicated number parser and a culture context whose members say what they mean. Behaviour must stay the same: criteria, numbers, currency, percent and full-width input should parse as they do today. This matters so the conversion layer can be read and maintained without those unrelated layers.

Today `ValueConverter` keeps a thread-static `SheetOptions` instance as its number parser, created lazily through `CachedNumberParser`. `TryParseNumber` calls its `c(text, out number, out format, context)` method. The context everywhere is a `CultureSettings`. `TryParseNumber` checks `context.cg` to decide whether to narrow full-width text with `WidthConverter.i` before parsing. `TryParseDateOrNumber` reads the currency string from `context.i.d` and takes its last character as the currency sign, falling back to `$` when it is empty. The problem is dependency, not logic. A helper for criteria and coercion should not need a sheet options type to read "1,234", and `cg` and `i.d` say nothing about what they hold.

The replacement parser, `NumberParser2`, keeps the same instance method `c` with the same out parameters and takes a `FormatContext`. So I can swap the field type and the constructor and leave the lazy per-thread pattern untouched. `c` reads the culture's currency symbol, group separator and decimal separator from its `NumberFormat` under `Strictness.Strict`. It returns the implied format, or false with number 0 and format null. That matches what `TryParseNumber` expects: number parsing first, then the date path.

The parser also has a static `TryParse` (and `a`), so I could drop the thread-static field entirely. I won't. The static form wants the currency sign and every separator passed in explicitly, and it does not give back the format. The instance `c` fits the existing call site exactly. Keeping one instance per thread also keeps the rule in the doc comment that parsers are never shared between threads.

On the context side, `cg` becomes `SupportsDoubleByte`, and `i.d` becomes `i.CurrencySymbol`. The empty-currency fallback to `$` and the last-character choice stay as they are. Every signature here that takes `CultureSettings` moves to `FormatContext`: `ParseCriteria`, `ParseCriteriaWildcard`, `ParseCriteriaCore`, `TryGetNumber`, `TryParseNumberOrError`, `TryParseNumber`, `TryParseDateOrNumber`, `ParseNumberOrZero`, `ToNumber`, `NumberToText` and `ToText`. `NumberToText` hands the context to `Convert.ToString` as a format provider. I still need to check that `FormatContext` works in that role the way the old type did. With these changes the two `using` lines for Compatibility and Interaction go away. Callers across the project have to follow, for example `ParseWithSeparators` in the functions code and the complex-number code that uses the invariant `e` member. I expect other call sites that still pass `CultureSettings` and will need the same edit.

Several edge cases rest on the parser's strict rules. Only one percent sign is allowed. Group separators must sit between groups of three digits. A currency sign cannot appear together with a percent sign. Parentheses mean a negative value, and an exponent such as 1E3 is accepted. Full-width digits are only narrowed when the culture supports double-byte text, so they should still fail in other cultures. Where the currency symbol is several characters long, `TryParseDateOrNumber` still uses only its last character.

Tests should pin down that `TryParseNumber` still parses "1,234", "(5)", "50%" and a currency-prefixed value in a culture. They should also check that it rejects badly grouped digits and a second percent sign, and that full-width digits parse in a double-byte culture. For criteria, ">=10" should give the greater-or-equal operator with a numeric operand, and wildcard text should still become a pattern. `TryParseDateOrNumber` should report `isNumber` and `isDate` correctly when the currency symbol is empty. Parsing on two threads should not interfere, which checks that the parser is still held per thread.